The log terminal misbehaves in several ways. Clicking a line should select the whole line, and a second click inside it should clear the selection, but the native text box also handles the same clicks and runs its own selection. On 64-bit, a mouse position above or left of the box while dragging can crash the handler. Scrolling up does not pause auto-follow. The 30-second resume never happens. Trimming old lines throws away the user's selection. A log written just as the window becomes ready can be lost. All of these should work reliably.

Today the caret-hiding box handles WM_LBUTTONDOWN, WM_MOUSEMOVE and WM_LBUTTONUP itself. It calls OnMouseDown, OnMouseMove and OnMouseUp-style logic with coordinates taken from LParam. Then it breaks out of the switch, and every message still reaches base.WndProc, as the existing comment says. So the native RichTextBox raises the managed mouse events a second time and starts its own drag selection on top of ours. A line selected by the first handling can be undone or reshaped by the second. I want intercepted messages to return right after our handling, so only our path runs. WM_LBUTTONDOWN always returns, whether or not it is handled. Move and up return only while _interceptingDrag is set. Otherwise they fall through to base.WndProc as before. Each intercepted branch already calls HideCaretNow, so skipping the caret check after base.WndProc loses nothing for those messages.

The coordinate decoding in both boxes uses m.LParam.ToInt32(). On a 64-bit process, IntPtr.ToInt32 throws when the value does not fit in 32 bits. During capture a negative y puts 0xFFFF in the high word, and the lParam probably arrives zero-extended, so the value is too large. Using (int)m.LParam.ToInt64() keeps the low 32 bits without checking. The existing short casts, and LOWORD/HIWORD in the line-select box, then sign-extend as the comments describe. I make the same fix in all six places, not just the ones that seem reachable.

For auto-follow, the scroll handler only records _lastUserScrollOrFocus and kills the caret. Nothing turns following off when the user scrolls away from the bottom. I set _autoScrollEnabled from IsAtBottom() there, so scrolling up stops following and scrolling back to the bottom resumes it. The handler also fires on programmatic scrolls. A follow-scroll lands at the bottom and so keeps following on, which seems right. The tick handler that re-enables following after 30 quiet seconds is attached, but the timer is never started, so I start it.

In WriteLog, when CanDisplayLogs is false the event is queued under QueueLock and the method returns. DrainAll sets the flag and then takes the lock to drain. A writer that read false just before the flag flipped can still enqueue after the drain, and that event is never shown. Checking the flag again inside the lock closes the gap. If it is still false we enqueue and return. If it has turned true we fall through to the normal invoke-and-append path. I want that reasoning written in a comment, since the ordering inside DrainAll is what makes it correct.

Trimming removes the head of the text by selecting 0..cutIndex and clearing SelectedText. That leaves the caret at 0 and drops whatever the user had selected. I record SelectionStart and the selection end first, then restore both shifted left by cutIndex and clamped at 0. A selection fully inside the removed text collapses to an empty one at 0. A selection that straddles the cut keeps its surviving tail. The length cannot go negative because the end is never before the start.

A test should drive the box through WndProc with a WM_LBUTTONDOWN/WM_LBUTTONUP pair at a line's position. After one click the selected text should contain the line, and after a second click at the same spot the selection length should be zero. That catches the double handling. For this the fixture's TerminalBox needs to be public. Tests for the follow toggle, the queue race and selection-preserving trims are harder to make deterministic, so I leave them to manual checks for now.